The renewal dialog keeps its reference to the main window in a field named `settings`, with accessors `GetSettings`/`SetSettings`. The name is misleading: the object is the owning `MainForm` that hosts the dialog, not a settings object. Rename the accessors and field so they say what they hold, and update every caller to match.

`RenewalDialog` stores a `MainForm` in a private field called `settings`. It reaches that form through `GetSettings()`, both to read `Config.Buylink` in the buy click handler and to change the utility panel's tray and splash checkboxes. Every place that opens the dialog calls `SetSettings(...)` with the main window before `ShowDialog`. That includes the home panel's error-dialog branches, the cleaner panel, the system restore control and `MainForm` itself. The name suggests a configuration object, and it sits next to real `Config` access, which makes the code harder to read. Another dialog in the codebase already exposes a `GetHost()` that returns the main window, so "host" matches the existing vocabulary.

I want a pure rename: the field becomes `host` and the accessors become `GetHost`/`SetHost`. Signatures and behaviour stay the same, and no constructor change or extra abstraction is added. Every `SetSettings` call site in this file and across the other panels has to move together, or the build breaks. I should search the project for any remaining `GetSettings`/`SetSettings` on `RenewalDialog`. A successful compile is the real check here. Beyond that, an existing flow that opens the renewal dialog and uses the buy link should still work unchanged.